The screens tests snapshot the user's saved screen state when they start and write it back when they finish. Any state left in that file, including state from an earlier test run that stopped partway, is therefore carried forward indefinitely. Other tests in the same collection then open the main window with saved screen state that no one chose. Each test should leave no saved screen state behind, so that every later test starts the program from its defaults.

Today the test class reads the UserSettings.xml under the application-data folder into a byte array when it is constructed. In Dispose it either writes those bytes back or, if there was no file, deletes it. The class comment says each test starts with no saved screen state, so the constructor probably clears the file after taking the copy. The trouble is the copy itself. If a run is killed after a test has written its own screen state, that state becomes the thing the next run snapshots and faithfully restores, and it persists from then on. Other tests in the "Program" collection then start the main window with a leftover selected tab or filters. The login flow now also waits until the main window's first screen has loaded its list before going on, because closing earlier can leave Mono's message loop hanging. An unexpected starting screen there is exactly what I want to avoid.

So I will drop the snapshot field and have Dispose simply delete the settings file. The database rows are still removed as before. File.Delete does not throw when the file is missing, so no existence check is needed. A developer's own saved layout on a test machine is lost, which I accept because these tests run against a test database anyway. The class summary should say the tests both start and end with no saved screen state. A useful check is that after any test in the class, the settings file does not exist.